In the SOLNOTEC.License module, the console-output handler assigned to Logger.displayMessage is named setStart. The name sounds like a startup routine, which is confusing since a setStart method also runs the logger startup. Rename it so it plainly says it prints a message. Behaviour must not change.

Right now the startup path calls Logger.Start() and then, only if Logger.displayMessage is still null, assigns a private method to it. That method does nothing but write the message to CrestronConsole, prefixed with zModuleName and an arrow. Its name is setStart, and the comment right above it already uses "calling setStart again" to mean the startup routine. So one name is doing double duty, and a reader can easily think the display hook re-runs startup. I'll rename the handler to printMessage and update both the assignment and the declaration. It is private, so the only references should be inside this class, though I'll still search for stragglers.

The null guard stays exactly as it is. An existing handler is kept, and the output format is unchanged. The comment's "setStart" now clearly refers to the startup method, which is correct. A test should check that the first startup sets the hook and a second one leaves it unchanged. It should also check that a message prints as "<module> -> <message>".